A planned return leg dated next year disappears after the app restarts. The outbound departure date survives, but the inbound dates and times are cleared on save whenever their year is not the current one. Separately, a one-letter or empty inbound departure field makes the Irish-destination check fail outright instead of simply not matching. The preferences the app stores should also be kept to the app itself. The wanted outcome: future-year leg dates and times are kept like the departure date, and short airfield entries are treated as "not Irish".

When the flight is written out to XML, depdate is kept if its year is not before the current year. destdate, indepdate, indeptime and indesttime use a stricter test: year equal to the current year. So a leg that starts this December and returns in January keeps its outbound date but writes an empty string for the return dates and times. After a restart, indepdate and indeptime come back blank. The fix is to use the same "not before this year" rule (>=) for all four, so they behave like depdate. Dates from past years are still blanked, and indestdate is still always written. I am not adding an upper bound. The existing depdate rule has none, and matching it keeps the fields consistent.

In ConfigBak, the Irish check compares destfield.Substring(0, 2) and indepfield.Substring(0, 2) with "EI". destfield is padded to seven spaces when it is null or empty, so its Substring is fine. indepfield gets no padding, so an empty or one-character inbound departure throws ArgumentOutOfRangeException and control drops into the catch. That skips whatever comes after the check. StartsWith("EI") gives the same answer for strings of two or more characters and returns false for shorter ones. That is better than padding indepfield, which would change the value for anything later that reads it. A null indepfield still throws earlier, at indepfield.Contains, so this does not cover null. I will word the comment to claim only the empty and one-character case.

I am also opening the preferences with FileCreationMode.Private instead of WorldReadable. Nothing outside the app should need to read "myPrefs", and world-readable mode is probably not accepted on newer Android versions anyway. I will check whether any other place opens the same preferences file with a different mode.

The date round trip also depends on the date-edit handlers elsewhere. They currently take the time of day from the value after it has been replaced, so they need to read the old time first. The test should set an inbound departure date in the next year (2 January), restart the phone, and assert that indepdate and the 15:45 indeptime come back. It should also confirm that editing depdate keeps the 14:30 departure time, and that the invalid 25:00 time entries are ignored and leave the stored times unchanged.